Generic device generation currently fails whenever the compiler emits only warnings, because warnings are treated as errors and turned into a GenericDeviceException. Compilation should fail only on real errors, and only real error messages should be reported, so that warning-producing device code still builds.

Right now the check after compiling looks at `cr.Errors.Count > 0` across all the `compilerResults`. `CompilerErrorCollection` holds warnings as well as errors, so a single warning in any assembly sends us into the failure branch. Every entry, warnings included, is then wrapped as an `Exception` inside the `AggregateException` that the catch turns into a GenericDeviceException. A successful build that merely warns therefore looks like a failure. On top of that, when a real failure does happen, warning text gets mixed in with the errors.

The collection already exposes `HasErrors`, which ignores warnings, so I'll use that for the gate. Inside the loop I'll also keep only entries where `IsWarning` is false, so the aggregate carries genuine errors only. For that I need `Cast<CompilerError>()`, because the collection is non-generic, and that depends on LINQ already being in scope, which the `Any` call suggests it is. A test should check two things. A source that produces only warnings must compile without an exception. A source that produces both errors and warnings must report only the error texts.